The theme setup code that builds the list view and week range header gradients names its local brushes brush1, brush2 and brush3. Nothing in those names says which style each brush ends up on, so a reader has to trace each one down to its HeaderBrush assignment. The comments that compare brushes, including one in the week range builder that points at "the list view's brush2", are hard to follow for the same reason. I want each brush named for the header it fills, and the comments updated to match. The rendered themes must look exactly the same.

Each builder starts by creating a few LinearGradientBrush objects. It sets an Angle, a three-entry ColorBlend with positions 0, 0.5 and 1, and a set of colours. It then clones each brush into a style's HeaderBrush much further down. In the list view builder, brush1 is the vertical white, MediumOrchid, Violet gradient cloned into GroupHeaderStyle. brush2 is the horizontal transparent-violet-transparent band cloned into CellSettings.Style. brush3 has brush1's colours at angle 0 and is cloned into the top-level Style. In BuildWeekRangeSettings2, brush1 is the vertical white-to-violet gradient cloned into weekRangeConfig.Style, and brush2 is the vertical transparent band cloned into DaySettings.Style.

The numbered names are the problem. The assignments that consume the brushes sit dozens of lines below the definitions, so the only way to know what brush2 is for is to go looking for it. It gets worse across methods. The week range comment contrasts its band with "the list view's brush2", and brush2 is also a local name in the week range method itself, so the reference is ambiguous.

I plan to rename each local after the style it feeds. In the list view builder that gives groupHeaderBrush, cellHeaderBrush and headerBrush. In the week range builder it gives headerBrush for the top-level Style and dayHeaderBrush for DaySettings.Style. The name headerBrush then means "the brush for the builder's own Style" in both methods, even though its angle is 0 in one and 90 in the other. Both are locals in separate methods, so there is no clash. The parallel name actually makes it easier to compare the two builders.

The repetition suggests pulling out a small helper that takes an angle and three colours and returns the brush. I am not doing that here. The goal is readability with zero behaviour risk. A helper would change how the InterpolationColors object is built and assigned, and that deserves its own review. A pure rename keeps every property write and every Clone call exactly as it is.

The comments have to move with the names. The note that the horizontal band runs "unlike brush1" becomes unlike groupHeaderBrush. The note that brush3 shares brush1's colours and stops now names groupHeaderBrush. The week range comment now names the list view's cellHeaderBrush, which is the brush it actually contrasts with. I also need to update every reference to a renamed local. In the list view that is the CellSettings.Style, GroupHeaderStyle and Style HeaderBrush lines. In the week range it is the DaySettings.Style and Style HeaderBrush lines. I should check that neither method already declares a local with one of the new names, so the rename does not collide or shadow anything.

Behaviour should not change at all, and a test is the right place to pin that down. For each affected style it would check that HeaderBrush is a LinearGradientBrush with the expected Angle, positions and colours. GroupHeaderStyle should be 90 with white, MediumOrchid, Violet. CellSettings.Style should be 0 with the transparent band. The list view Style should be 0 with white, MediumOrchid, Violet. The week range Style should be 90 with white, MediumOrchid, Violet, and DaySettings.Style should be 90 with the transparent band. It should also check that no two styles hold the same brush instance, since the cloning exists to guarantee that.